The service's status pipe accepts only a small, fixed number of simultaneous clients. When four connections are already open and in progress, for example from several UI instances or slow clients, a new request cannot connect or gets no answer. Any client should be able to get a status reply however many other connections are open.

CreatePipe builds each server instance of "RENRIDOR.BackupApp.Service" with maxNumberOfServerInstances set to 4. It uses the ACL-bearing NamedPipeServerStreamAcl.Create on Windows and a plain NamedPipeServerStream elsewhere. Once four instances exist and are held by connected clients, constructing a fifth instance fails, so a fifth client cannot be served until one of the others disconnects. I could raise 4 to some larger number, but that only moves the wall. Passing NamedPipeServerStream.MaxAllowedServerInstances removes the cap, and the server loop already decides how many instances it creates. I change both branches so the behaviour is the same on every platform. The security rules, transmission mode, options and buffer sizes stay as they are.

One thing I still need to check is whether the accept loop in StatusPipeServer spawns a fresh instance for each accepted connection and handles errors well enough that unbounded instances cannot pile up. The test should open four client connections, keep them idle, then send a GetStatus through the test bed and assert that it succeeds within a timeout, disposing the idle clients afterwards.